The project statistics page lists each schedule item's name, planned and actual end dates and progress, but not its WBS code. Without the code, items with similar names are hard to tell apart or place in the schedule. The listing should also carry each item's WBS code.

The statement in ProjectStat builds one SELECT across the project table, the project-to-PMS link and the PMS link table aliased B. It adds p.CN_OEM_NAME when ProjectClass has the CN_STATUS attribute, then the project name and, from B, CN_PLAN_END, CN_RESULT_END, the PMS name and CN_PROGRESS. The WBS code sits on that same B row as CN_WBS_CODE, so the simplest fix is to select it in this query. A separate lookup per row would cost one extra query for every line.

I put B.CN_WBS_CODE at the very end of the column list. Columns that come before it keep their positions, which matters if any caller reads them by index. I still need to check whether the statement later has a GROUP BY or DISTINCT that would also need the new column. The code reading the result probably has to show the new column, and it has to cope with items that have no WBS code yet, since the value can be NULL. A test on the sample schedule should check that each row returns its item's code and that the dates and progress values are unchanged.